The comparison code has moved to a consolidated vocabulary. Results are now things like OnlyLeft, OnlyRight, Different, ChildrenDifferent and Equal. SetValue's flag is now deleteOldValue, and the alignment snapshot's flag is now initialize. ShadowAlignment still uses the old result name, the old named arguments and a leftover Casing import, so it no longer fits the rest of the comparator. It needs to compile against the current API and keep its behaviour: the left-only source becomes LeftSource, and absent objects still move onto the existing source.

ShadowAlignment's constructor chooses LeftSource by testing whether `one.Result` equals `ComparisonResult.Deleted`; if neither source matches, `two` becomes LeftSource. The neighbouring comparisons now set left-only cases to `ComparisonResult.OnlyLeft`. So the test has to use OnlyLeft to keep meaning "left-only". If it kept the old name, it would either not compile or never match. Then `two` would always become LeftSource, which silently swaps the sides.

The other stale spots are named arguments. The two `SetValue` calls use `force: false`. Elsewhere the same slot is passed as `deleteOldValue: true`, so it is probably the same parameter under a new name. I keep the value `false`. The old object is copied onto the existing source and then cleared from the absent source through `referenceProvider`, and that copy-then-clear order has to stay as it is. `DeepAlignmentSnapshot` is built with `synchronize: true`. I rename that to `initialize: true`, keeping `true`, unless a look at the constructor shows the meaning changed. The `Core.Casing` import has nothing left to do here, so I drop it, as the sibling files did with theirs. I won't rename or reorder anything else. The comment that still says "Deleted (left-only)" could be tidied up, but it is harmless.

A test should cover three things. When `one` is OnlyLeft, it becomes LeftSource and `two` becomes RightSource. When neither source is OnlyLeft, `two` is LeftSource. After moving an absent object, it sits on the existing source, it is gone from the absent source, and references are redirected to it. Other callers of `SetValue` and the snapshot constructor elsewhere probably need the same renames, and they need checking.